The WCF handler for message 6055, which replaces a device, is subscribed with a payload type that lives in the TCE core library. The solution is moving away from those TCE references. The subscription should name WindLDR's own replace-device data class, so that the message still reaches ProcessReplaceDeviceForWCF and is handled as before.

Today the WCF subscription for message 6055 registers ProcessReplaceDeviceForWCF with typeof(TCE.ICore.Data.ReplaceDevice). The messenger uses that type to pick the payload type for the message. The surrounding work is dropping TCE-side namespaces throughout the solution: the WindLDR.TCE, TCEIntegration and CommonInterfaces.TCE usings go away, and TCE.ICore.DataType is replaced by Common.Defines.TCEDeviceTypeFilter. This registration would be left depending on a TCE data type. I switch it to WindLDR.DataClasses.TCE.ReplaceDevice, keeping the message ID and the handler the same.

The handler's parameter type and the sender side probably have to agree on the new class. I still need to check that ProcessReplaceDeviceForWCF casts to the same type and that whoever sends 6055 builds the WindLDR class, because a mismatch would fail only at runtime. A test should send a 6055 message carrying a WindLDR ReplaceDevice and confirm the handler receives it with its fields intact.